Exporting users' private distribution lists to CSV writes every member row with an extra trailing comma. The header has six columns, but each data row ends in a seventh, empty field. Tools and re-imports that expect the rows to match the header can trip over this. Each exported member row should carry exactly the six values the header names, with nothing after the last one.

The export writes the header USER_ALIAS, USER_EXTENSION, PRIVATE_DL_NUMBER, MEMBER_TYPE, MEMBER_ALIAS, MEMBER_EXTENSION without a trailing separator. The member rows, though, probably get a comma appended after the last field. The existing test records that behaviour instead of catching it. It builds its expected lines from a query over vw_personalgroupmember, vw_personalgroup, vw_globaluser and vw_contact, and then adds "," to each one. So I have to fix the row-writing in the export routine and drop the appended comma from the test's expectation in the same step. Otherwise the test fails against correct output. The export body is already being wrapped in a try, so the row formatting is a line I'm touching anyway.

One edge case needs care. When the member extension is empty, the line can still legitimately end in a separator followed by an empty field. The fix must remove only the extra separator, not an empty sixth value. The test should pin down that the header line matches exactly. It should also check that the data lines, compared without regard to order, equal the quoted six-value rows for jsmith and pthomas, with no trailing separator. That covers both USER and CONTACT members, because the query joins both kinds.